DetectBroken never flags a chipped edge. A wafer with a clear bite out of one side passes, and so does one with no chips. The check compares the chip depth setting against convexity, a 0–1 ratio, so any depth above one pixel rejects everything. The missing model area is also handled as one lump, so separate small chips cannot be told apart from one large chip. The check should treat each chip on its own and fail the wafer when a chip is at least Broken_Width high and Broken_Depth wide. The reported value should be the chip's width. The execution time should be logged under DetectBroken.

Right now DetectBroken erodes the solar model region and subtracts the actual solar region. What remains is the area the model expects but the cell lacks. That difference goes straight into SelectShape as a single region. The shape test uses "height" against hvWidthPixels and "convexity" against hvDepthPixels, with upper bounds of 99999 for both. Convexity never exceeds 1, so once the depth setting converts to more than one pixel, nothing gets through. hvConnectedRegions stays empty and the wafer passes however badly it is chipped. The per-region measurements and the "convexity" value in um have the same problem, because a convexity ratio multiplied by the scale is not a length.

There is a second cause, and it would remain even with the right feature. Because the difference is never split, height and width describe the bounding box of every missing fragment at once. Two small chips far apart along one edge would add up to a tall region and trip the height test together. Small noise elsewhere would also widen the box. The comment above the TupleMin calls these per-region features, but that is only true once the difference goes through Connection. So I split it with Connection, using the usual ExpTmpOutVar swap, before either SelectShape call sees it.

For the shape test, the obvious choice is to compare "width" against hvDepthPixels. A chip bitten into a vertical edge is tall in rows (its extent along the edge) and wide in columns (how deep it goes in). It counts when height is at least the width setting in pixels and width is at least the depth setting in pixels. The RegionFeatures call and the AT_AddExecDataValue name change to "width", so the logged um value is a real depth. The area-filtered hvSelectRegions is still computed and still unused. I leave it alone and only adjust its comment. I am not trying to fix every oddity here. The inverted 0/1 meaning of the "broken" flag stays as it is. I just drop the comment's comparison to the dust check, which I have not verified. Separately, AT_AddTestInfo logs the time under "defect" instead of the method name. I change that to "DetectBroken" to match the label used everywhere else in the method.

Edge cases. With no chips at all, Connection gives an empty tuple and the existing empty-count branch should still pass the wafer. A chip on a horizontal edge would be wide and short, so this test only catches side chips. That matches the setting names, but the top and bottom edges probably deserve a look later. The erosion margin also trims a little from each chip's measured depth.

A test should build a chamfered wafer with Broken_Width 7.2 and Broken_Depth 0.9 at 0.18 um/px, which is 40 and 5 pixels. One 60-row, 15-px notch in the left side must fail. The reported width should be about 12 px in um, below the 15 px notch because of the erosion. Two 30-row notches 300 rows apart must pass, which shows they are measured separately. A clean wafer must pass, and testError must stay empty.